The synchronization setup dialogs open with the "use file" checkbox not reflecting the saved bUseFile setting. Because pressing OK writes the checkbox state back into the settings, a user who only changes the direction and confirms can silently lose a previously enabled file option. In addition, the resolve dialog's OK and Cancel buttons do not produce the matching dialog result the way the profile substitution dialog's buttons do. The dialogs should start from the stored setting and close with the expected result, and tests should pin both behaviours down.

Today both setup forms initialise the direction radio buttons from SynchMode and take their captions from the module manager, but they never set cbUseFile from bUseFile. A comment in the resources dialog says this outright. The OK path then assigns bUseFile from whatever the box shows, so the stored value is whatever the designer default happens to be, not what the user chose before. The fix is to set cbUseFile.Checked from the settings in the same place the radio buttons are initialised, in both the resources dialog and the SynchronizationSetupForm, and to update the comment so it no longer claims the opposite. I prefer this to changing the OK handler to write back only on change. Showing the real state is what the user expects, and it keeps the write-back simple.

The resolve form's buttonOK and buttonCancel have no DialogResult assigned in the designer. PerformClick therefore probably leaves the form's DialogResult unchanged. I will give them OK and Cancel in the designer, as the profile substitution form's btnOK and btnCancel already behave.

For tests, the existing answered-dialog test should assert that cbUseFile starts checked before it changes anything. That needs bUseFile to be true in whatever setup feeds that dialog, which I still need to confirm. The form-construction test sets bUseFile to true before building the SynchronizationSetupForm and asserts that the box comes up checked. The ProfileSubstForm button check becomes a loop over both forms. The "btn" and "button" name prefixes differ between them, and each form is disposed through using rather than by Close.